The settings entry type carries the odd name Setting1. The name is unclear, and it leaks into the shared timekeeping settings, the login response model and the tests. It should be renamed to a plain, descriptive name so the code reads clearly. Behaviour must stay the same.

The settings model is a simple Type/Value pair called Setting1. The "1" suffix tells a reader nothing. Every use has to carry it: the Settings property on the response model and its constructor, the cached list behind TimekeepingData.Settings, and the test helpers. One of those helpers builds an AllowTimeKeeping entry to drive the signature-view titles. I rename the class to Setting rather than wrapping or aliasing it, because an alias would keep the odd name around. The rename is purely about the type. The stored key "Settings" passed to AppData.GetStored/SetStored stays the same, so anything already persisted should probably still load. How GetStored serialises the type is worth checking, in case it records type names.

This file is one of the test sources that builds settings lists, so it has to switch to the new name or it will not compile. The title test keeps its meaning: it sets AllowTimeKeeping to the timekeeping flag, then the shift and break state, then the schedule events. The existing assertions should pass unchanged. That is the real check that nothing else moved. While in the shared code, I also rename a few misleading locals, such as message to title and isDbInitialized to isDbUnavailable, keeping their logic as is.